Naming in the Android data grid renderer code is inconsistent and misleading. The native GridControl is called `gridView` in `ModelFactory.GetModel` and `newControl` in the renderer, even when it is reused. I want names that say what the objects are, with no change in behavior, so the code is easier to follow.

`GetModel` takes a `GridControl` but names it `gridView`. That suggests some other native view type. It sits badly next to the `GridViewController` and `GridViewEventsWrapper` classes, which really do wrap it. I am renaming the parameter to `gridControl`. Callers pass it by position, as the renderer does with `GetModel(Element, Control, Context)`, so they should not be affected. I still need to check for any named-argument use of `gridView` and update references inside the method body.

In the element-changed handler, `newControl` is misleading. It holds `Control` when a native control already exists, so I am calling it `nativeControl`. The one-use `gridViewController` local can be inlined into the `GridViewEventsWrapper` constructor. The setup order stays the same: wrapper first, then the model. This is a pure rename. Existing renderer tests should pass unchanged and no new behavior needs a test.